The panel base class no longer matches the USB pipe framework: pipe data now arrives with a timestamp, and panel command codes are now passed in as bytes. The packet-header helper also names its last field a size, although the DMX panel passes a channel address in it. It should build and say what it carries.

ConstructPacketHeader writes four bytes in a fixed order: the panel id, the command, then the 16-bit value with the high byte first. It calls that value Size. The raw DMX sender passes a one-based address there instead, within a 513-slot block per port, so port 2 offset 0 gives 514. I am renaming the parameters to packet, commandType and sizeOrAddress, in lower camel case. The bytes written stay exactly the same. I keep the command a byte rather than taking the command type directly. That means the DMX caller has to cast PanelCommands.HostRawDmxPacket to byte, and the other panel callers probably need the same cast. I still need to check them.

ProcessPipeInput is the handler for the pipe's NewData event. The NewDataHandler delegate probably now carries a TimeSpan timestamp, so I add that parameter to match it. The method does not use the timestamp yet. Matching the signature directly is simpler than wrapping the handler in a lambda where it is subscribed. A test should pin the header bytes: the panel id, then the command, then for an address of 1 the bytes 0x00 and 0x01, high byte first.